The car controller checks the current platform against bare numbers such as 11, 8, 0 and 7. Nobody reading it can tell which platforms those are, and a typo would quietly break touch or mouse input. The checks should name the platforms they mean, with input behaviour unchanged.

The controller keeps the platform as an int, probably filled from Application.platform somewhere else. When the touch count is zero, it compares that int to 11 or 8 to zero out power and brake on mobile. It compares to 0 or 7 to pick the mouse raycast path in the editors. Those numbers are the underlying values of Unity's RuntimePlatform enum: Android is 11, IPhonePlayer is 8, OSXEditor is 0 and WindowsEditor is 7. So I can cast the named members to int and the results stay exactly the same.

I keep platform as an int rather than changing its type. Other code may still use it as a number, and other files that compare the same way still need a look so they get the same cleanup. Any test should confirm that mobile still resets power and brake when no touches are present, and that the macOS and Windows editors still take the mouse raycast path.